The interop wrapper for the SignatureBuilder class is hard to read and maintain. Every call site casts arguments explicitly to Il2CppObjectBase, some through object as well. It writes the second argument slot with manual pointer arithmetic, compares against (IntPtr)0, copies field values into temporaries it does not need, double-casts to void*, and declares a null parameter pointer only to pass it along. I want the same wrapper written in plain, idiomatic C# so reviewers can check it against the native signatures at a glance. Behaviour, native calls and argument layout must stay exactly as they are.

Right now each static wrapper on SignatureBuilder (Build, AddParameters, AddParameter, TypeToString) stackallocs an IntPtr array and fills it. It passes each argument through Il2CppObjectBaseToPtr with an explicit cast to Il2CppObjectBase, even though the parameter types already derive from it. The second slot is written as a dereference of ptr plus one times sizeof(IntPtr). The instance argument to il2cpp_runtime_invoke is spelled (IntPtr)0. Semantically this is all fine; it is just noise that hides what each call passes.

Every fix here is a like-for-like rewrite. Indexing ptr[1] on an IntPtr* computes the same address as the hand-written offset, because pointer indexing scales by the element size. IntPtr.Zero equals (IntPtr)0. Removing the casts to Il2CppObjectBase changes nothing, because Il2CppObjectBaseToPtr takes that type and the arguments convert to it implicitly. The same holds for `this` passed to Il2CppObjectBaseToPtrNotNull. The (object) hop in the static setters is redundant too, since the Dictionary and Predicate wrappers and __c are Il2Cpp object types. I should still confirm each of those types derives from Il2CppObjectBase before I drop the casts. If one doesn't, the call stops compiling, which is a loud failure rather than a silent one.

The static field getters copy value into value2 and test that. I can test value directly; it is a local that nothing else touches after il2cpp_field_static_get_value fills it. In the setters, (void*)(void*) collapses to a single cast. In the __c constructor, the local IntPtr* param = null only exists to be cast to void** and passed on. Passing (void**)null directly gives the same argument. That constructor also stored the invoke result in intPtr without ever reading it, so I can drop the assignment and keep the call and the exception check.

I am deliberately leaving some things alone. The explicit-out-parameter pattern stays. So do the RaiseExceptionIfNecessary calls, the unbox in _Build_b__1_0, and the stray call to Il2CppObjectBaseToPtrNotNull(this) at the top of that method. That call is kept because it throws when the object is null, and removing it would change behaviour. I could also fold the stackalloc fills into an initializer or use Span. I prefer not to: the pointer must stay a raw IntPtr* to feed il2cpp_runtime_invoke, and a Span would add a conversion that obscures the layout.

Edge cases. A null argument still goes through Il2CppObjectBaseToPtr, which presumably maps null to a zero pointer; that is unchanged because I only drop a cast. A null value for a setter likewise produces a zero pointer, as before. The getters still return null when the native field is zero. Attributes, method names and the NativeMethodInfoPtr/NativeFieldInfoPtr references stay the same, so nothing else in the project should need to change. A quick search for other callers is worthwhile only to make sure no one relied on the unused intPtr local, and a local cannot be observed from outside anyway.

For verification, the wrapper should compile warning-for-warning the same. A test that calls Build with a real MethodInfo and name, and TypeToString with a Type, should return the same strings as before. That confirms the second argument slot still lands where native code expects it. A round trip through the aliases, __9 and __9__1_0 setters and getters should return equivalent wrappers, and setting them to null should read back null.